The public dialog helpers RichDialog and GetInputText have parameter names like init, @field, token2_length, connection and template that say nothing about their purpose. That makes the API confusing to call and hard to read in IntelliSense. Give them descriptive names and keep behaviour unchanged.

RichDialog takes its body text as init, its tip as @field and its limit as token2_length (default 65535). It passes them straight into the RichForm constructor and sets Title from caption. GetInputText calls its prompt connection and its default text template, and its XML summary even refers to "参数template". None of these names describe the role the value plays. I rename them to text, tip, maxLength, prompt and defaultText, update the forwarding calls to RichForm and InputBoxForm, and fix the summary to mention defaultText. Argument order, types and the 65535 default stay as they are.

Positional callers are unaffected. Any caller using named arguments such as template: or token2_length: would break at compile time, so I still need to search the project for those. I don't rename the parameters of the RichForm or InputBoxForm constructors here, because that is a separate concern. A test could simply confirm that existing calls compile and still return the dialog result unchanged.